After a configuration restore, the configured repositories and their maintenance jobs should be reopened in the background, without anyone waiting on that work. A failure in it must not surface as an unobserved task exception. The helper that observes such failures should be usable from any code that already imports System.Threading.Tasks.

Right now IgnoreExceptions lives as an extension in Replay.Common.Implementation.TaskParallelLibraryExtensions. It attaches an OnlyOnFaulted, ExecuteSynchronously continuation that reads t.Exception and then returns the original task. The repositories code needs it for a new StartMaintainingRepositories, which wraps LoadRepositories(ReadRepositoryIds()) in a Task.Factory.StartNew that nobody awaits. Requiring that Common namespace in every caller is awkward. I am moving the method unchanged into a TaskExtrasExtensions class declared in namespace System.Threading.Tasks. Callers already import that namespace, so it resolves with no new using. I am not adding a using for the old namespace at each call site.

If the method stays in the old class as well, any file that imports both namespaces gets an ambiguous call, so it has to go from here. The cancellation helper above it stays where it is. I still need to check whether other callers of IgnoreExceptions imported only the Common namespace, and whether the projects that contain them can reference the new class. A test should confirm two things: a faulted task passed through IgnoreExceptions raises no unobserved exception, and a null task throws ArgumentNullException.